The blob storage class no longer resolves `Directory` to the file-system directory API, probably because something else named `Directory` is now visible from its namespace. That clash breaks or muddles the build. The class should refer to the file-system API unambiguously, with no change to behaviour: it still creates the storage folder when missing, clears it, and cleans up stale files on startup.

The class relies on a file-level alias that maps `Directory` to `System.IO.Directory`. It uses that name in `Clear` to enumerate and delete files, in initialisation to check for the storage folder and create it, and in the cleanup path that collects its files with `GetFiles`. The alias sits at compilation-unit level, so C# looks it up only after searching the enclosing namespaces `Daldalio.Adaxes.Web.Infrastructure.Utils.Binary` and its parents. If any of those probably contains a namespace or type named `Directory`, which is a plausible name in a directory-management product, it shadows the alias. `Directory.Exists` then binds to the wrong symbol.

I could rename the alias, for example to an `IODirectory` form, or move it inside the namespace scope. Writing `System.IO.Directory` at the four call sites is more explicit, adds no new name, and is easy to follow. This assumes nothing under `Daldalio` is named `System`; if something is, `global::` would be needed, so that is worth checking. `File` and `Path` stay unqualified, and I still need to confirm they resolve as intended. Runtime behaviour stays the same. A build is the main check. Existing tests should still show that `Clear` deletes every file and that initialisation creates the folder when it is absent.